Some local variables in the SVoidBarnacle helpers have misleading names. The lookup that searches transforms calls its result "meshes", the material lookup does the same, and the sound bank loader uses a generic "array". These should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

FindInActiveObjectByName gets every Transform through Resources.FindObjectsOfTypeAll<Transform>() and puts them in a local called meshes. The material finder further down calls Resources.FindObjectsOfTypeAll<Material>() and uses the same name. Neither collection holds meshes, so the name is probably left over from copying one routine into another, and anyone reading it has to stop and work out the real type. I will rename them to transforms and materials. I will also rename the byte buffer in the sound bank loader from array to bank, because that is what it holds.

This is a rename only. The hideFlags == HideFlags.None filter, the exact name comparison, returning the first match, and the null fallback all stay as they are. I considered merging the two nearly identical loops into one generic helper. I am not doing that, because it would change structure and not only names, which is more than this task asks for. Every use of the old name inside each loop has to change together, or the code will not compile. A clean build is the main check. Any existing test that looks up a known inactive object or material by name should still return the same instance.